The TPSI job formatting code does not build. toCommonDomainJob takes an optional Synergicline, but that type is not resolved through the file's current imports. It should resolve without changing anything the function does. The tag formatter and constants map must still come from the WeldOS tag XML helpers, not from anything else the imports happen to bring in. Until it builds, TPSI jobs cannot be turned into common-domain jobs for display.

The file imports Torvavel.Synergiclines.Synergiclines with a plain using directive, as though it were a namespace. Probably it is a static class, an F# module, that contains the Synergicline type. A plain using cannot open a class, so Synergicline in the signature of toCommonDomainJob fails to resolve. The companion file that defines FormattedTpsiJob already imports it with using static, and I want this file to match it. A fully qualified Synergicline would also work, but the type may be used elsewhere in the file, so opening the module once is cleaner.

Opening the module also brings its nested members into scope. The unqualified Xml in the calls to toConstantsMapFromXml and createTagFormatter is meant to be Torvavel.WeldOS.Tags.Xml. If the Synergiclines module has its own member named Xml, that name becomes ambiguous or binds to the wrong class, so I qualify both calls fully. That keeps the behaviour exactly as before: the constants map is still built from metaData.uy, and the formatter is still created from metaData, unitSystem and culture. Any other unqualified names in the rest of the file that collide with the module's members still need a look. A test should check that a job with a tag 102 still produces the expected formatted values, and that a job without one leaves them None.